The Quest_HUD class has a private field named `time`. That name reads like Unity's `Time` class and hides what the field is for: a countdown that limits quest text refreshes to one every 0.25 seconds. Give it a name that says what it does, and keep the refresh behaviour exactly as it is.

In Update, Quest_HUD uses a float field called `time` as a countdown. While it is above zero, it drops by Time.deltaTime each frame. Once it reaches zero, it resets to 0.25f and the quest text gets rebuilt, including the part that reads the task type from the first four letters of the id. That makes the field a refresh throttle. The name `time` sits right next to `Time.deltaTime` in the same line, which hides that purpose and makes the code easy to misread. I'll rename it `timerUpdate` because that says it is a timer for the update pass.

The field is private and not serialized, so the rename shouldn't change any saved inspector data. The comparison, the decrement and the 0.25f reset all stay as they are, so the refresh timing doesn't change. I still need to check the rest of the class for other reads or writes of `time`, since every one of them has to move to the new name or the class won't compile. No new test is needed beyond confirming the text still refreshes about four times a second.